The player prefab built for the title scene gives its character dummy no body event listener. That leaves the dummy with no animated body. The combat revive needs that body to move the fallen fighter back into place. The dummy should carry a body that starts in its idle animation.

Right now the player prefab setup adds a CharacterDummy under a "Dummy" child of the cow and throws the reference away. The dummy's m_EventListener is never assigned. CombatReviveLerp is being filled in to read m_Dummy.m_EventListener.transform. It captures the fallen local position and rotation, then lerps them back to zero and identity. With the field left null, that would fail as soon as a revive starts. So the prefab has to give the dummy a listener on a child whose local transform the revive can drive.

I'll keep the dummy reference and use SceneBuilder.Create to make a CharacterEventListener named "Body", parented to the dummy's transform. Making it a child matters, because the revive lerps toward local zero and identity relative to the dummy. In its setup callback I play "Idle" on m_Animator, so the body starts in a sane pose. I probably need to check that the body's m_Animator exists when that callback runs. A test should check that the instantiated player's dummy has a non-null listener under "Body". It should also check that Done() leaves it at local origin with identity rotation.